When an event floor is cleared in the grassland stage, the town's new connections live only in memory. A resumed run loads the town's old ways, so its map offers already-cleared events or hides the boss. The saved run must keep the town's updated connections.

Today ClearEvent in StageEntity_GrasslandTown rebuilds town.connectionToOtherFloors and writes the town back into dungeon.generatedFloors, but it never touches SaveManager.CurrentRun. Whatever was serialized for the town floor when the run was saved earlier keeps the pre-clear connections, so a run resumed after clearing events gets a stale map. I'll re-serialize the town with Newtonsoft into the run save right after updating generatedFloors. The key follows the "Floor{index}" pattern, and the index is the town guid's position in generatedFloors.Keys. That assumes keys keep their insertion order and that this matches how floors are saved elsewhere, which I still need to check. Saving the whole run again is the other option, but it does far more than this one changed floor needs.

The existing run test already clears events and returns to town. There I'll assert that the run's "Floor3" string equals the serialized generatedFloors[townGuid]. Index 3 is probably where the town falls in that test's generation.